Several XML doc comments in the TreeControl code show a garbled character where an apostrophe belongs, such as "tipÓs", "itÓs", "MeasurementItemÕs" and "NodeÓs". This makes IntelliSense tooltips and any generated documentation look broken. These should read as normal apostrophes.

The summary comments on SetToolTipDelays and CalculatePoints read "the tipÓs event handling" and "When Header itÓs created". In the measurement item file, the comments on myParentId, myGrandParentId, ParentId and GrandparentId have the same defect with Ó or Õ. Each of these characters sits where an apostrophe should be. The likely cause is text saved in one encoding and read in another, so the curly quote became a stray accented letter. I'm replacing each one with a plain ASCII apostrophe rather than a typographic quote, which avoids a repeat if the files are re-encoded later.

Only comment text changes, so nothing compiles differently and behaviour stays the same. I'm keeping "Header it's created" as it reads now, even though the wording is odd. Grammar fixes are out of scope here. I still need to grep the rest of the project for other stray Ó or Õ characters in comments and string literals. No test is needed. A clean build, plus a look at the tooltip text in the IDE, confirms the fix.